The family screen tests post directly to the payment-plan queue's Post action and to the service-need contact update and delete actions. They never check that the pages users actually work from offer those actions. If the queued plan's page stops rendering a form aimed at its Post, or the service need's edit form stops offering each contact's update and deletion, every test still passes and users lose the buttons. The tests should confirm that those pages render forms targeting the right endpoints, with the right IDs, and should keep exercising the actions themselves.

Right now the payment-plan test sends a Create post to FamilyPaymentPlanQueue and throws the response away. It reads the new PaymentPlanQueueID from tblFamilyPaymentPlanQueue by FamilyID, calls ValidateFutureActivity, and then posts to FamilyPaymentPlanQueue/Post?QueueID= itself. The service-need test works the same way. It takes the FamilyServiceNeedContactsID from tlnkFamilyServiceNeedContacts and posts to UpdateDetail and DeleteDetail?id= directly. Both tests show that the endpoints work. Neither shows that a user can reach them, because nothing looks at the markup that carries the forms. A form action could be dropped from a view, or a route or template could change, and no test would notice.

For the payment plan, the page users land on after creating a plan is the Create response itself, so I keep what Site.Post returns in a variable called queued. Once queueID is known, I check that queued contains action="/CaseManagement/FamilyPaymentPlanQueue/Post?QueueID=" followed by that ID. This assumes Site.Post returns the page body after any redirect, which the helper probably does, since the later DeleteDetail assertion reads JSON from its return value. It still needs a quick look. I could fetch a separate details page instead, but checking the response the user actually sees is the more honest test.

For the service need, I load FamilyServiceNeed/Edit/{needID}?parentId={id}, since that form hosts the contacts. Update and delete are shaped differently, and I match each exactly. UpdateDetail's action carries no ID, probably because the ID travels as a form field, which fits the existing post sending "id". DeleteDetail's action puts the contact ID in the path, /DeleteDetail/{contactID}, while the existing direct call uses a query string, ?id=. I assert the path form for the markup and leave the direct post alone, on the assumption that both are bound the same way. I use exact, fully quoted attribute values so the check cannot accidentally match a different contact ID or a longer URL.

The ordering matters. The edit page has to be fetched before the update and delete calls, while the contact row still exists. Otherwise the delete form would not render and the check would fail for the wrong reason. On the payment-plan side, the assertion depends on queueID, so it comes after the SQL lookup and before the Post, while the plan is still queued and its page still offers Post.

The views may need changes so these exact forms render. Those are probably in other files, and I should check whether the edit view emits forms for existing contacts at all. The tests should pin down the exact action URLs with their IDs, and should keep the direct posts so the endpoint behaviour stays covered too.